The database service constructor is harder to read than it needs to be. One local variable uses inconsistent casing, and the folder creation goes back through the database file path to get a directory that is already in hand. I want a cleanup with no change in behaviour.

Today the DatabaseService constructor stores the LocalApplicationData path in a variable named localappData and builds dir from it. It then sets _dbPath by combining dir with "dc100_data.db". To create the folder it calls Path.GetDirectoryName(_dbPath)! and passes the result to Directory.CreateDirectory. That round trip is redundant, because GetDirectoryName on that path returns the same dir we just built. The null-forgiving operator is there only to satisfy the nullable annotation on GetDirectoryName.

I'll rename the variable to localAppData so its casing matches the usual convention, and I'll pass dir straight to Directory.CreateDirectory. That drops the derivation and the ! suppression. The path, the folder and the order of operations before EnsureTables all stay the same, so behaviour is identical. The existing comment still holds. A test only needs to check that constructing the service creates the folder and that the database file then exists.